The /api/locations endpoint no longer works against the current Location model. It should again return every location with a positive width, keeping the same JSON fields and values that clients already rely on: id, name, type, parentId, x, y, w, h, size and fill.

The handler builds its query straight from Set<Location>(), keeps rows where DX > 0, and projects an anonymous object. In that object DX becomes w, DY becomes h, size repeats DY, and fill is fixed at 0. Location is being consolidated: other code now refers to Sydevan.Asms2.Location instead of the Optimizer and Production variants. Probably some of the members this query uses, such as TypeName, are no longer mapped or translatable on the entity itself. They are likely still available through the LocationView projection, so I'll run the query through CreateProjection<LocationView>() before the Where. I still need to confirm that LocationView exposes Id, Name, TypeName, ParentId, X, Y, DX and DY under those names.

I don't want to change the anonymous shape or map the rows in memory. That would either break clients or move the DX > 0 filter off the server. The query should also still pass through Rewrite() as it does now.

A test should check three things. Locations with a zero or negative DX are excluded. w and h carry DX and DY, and size equals h. fill is 0.